The control-mode flags on GamePlayValues are misspelled as "Conrtol" (isSteeringConrtol, isButtonsConrtol, isAccelerometerConrtol). The typo spreads to every caller and makes the names hard to find by search. They should be spelled "Control" everywhere, and the game should behave exactly as it does now.

GamePlayValues holds three public static bools that pick the input scheme. Steering is true by default, and buttons and accelerometer are false. In UINController, each of the three click handlers sets one flag to true and the other two to false, so exactly one scheme is active after any click. The only problem is the transposed letters in the field names. I'll rename the fields on GamePlayValues and update these handlers. The logic and the default values stay the same.

The fields are static, so every reader refers to them by name. The compiler should catch any reference I miss, and I'll fix those in the same pass. I'd rather do that than add a forwarding alias, which would keep the bad name alive. String-based lookups or reflection would not be caught by the compiler, so I still need to check for those. A test should confirm that each handler leaves exactly one flag true, and that the steering default still holds.